The order workflow view model (the renewal payment step) still points at the old `GarviRex.Forms.Configuration.App` namespace and the Torvevik packages, so it does not build against the current shared configuration. It also sends its payment start message under hard-coded names that may not match what the pages now listen for. It should compile cleanly and reliably start the duplicate or renewal flow.

Right now the payment step ends by calling MessagingCenter.Send with the literal strings "StartDuplicatePayment" or "StartRenewalPayment", picked by renewal.IsDuplicate, and passes paymentToken.Result.Url as the only argument. Subscribers match on message name, sender type and argument type, so any mismatch fails silently: the flow simply never starts. The file also imports `GarviRex.Forms.Configuration.App`, the Torvevik validation and extensions namespaces, and a localization interfaces namespace. Elsewhere in the project those are being replaced by `GarviRex.Forms.Configuration` and the unified compatibility types, so they probably no longer resolve here.

I'll move the import to `GarviRex.Forms.Configuration` and drop the unused ones. For the message names I'll use the shared MessageCenterKeys constants, NavigateToOrderSuccessAndDuplicatePage and NavigateToOrderSuccessAndRenewPage, instead of inventing new string literals, so sender and subscribers stay tied to one definition. I still need to check that the subscribers register under those same keys and expect a string URL. A test should check which key is sent for duplicate and for non-duplicate renewals.